The slide-button layout code in the hierarchy navigation view uses local variables named after a "tank element" (tankElementTop, tankElementBottom, tankElementLeft, tankElementRight). These values are really the edges of this navigation view itself: its position in root coordinates plus its own ActualHeight or ActualWidth. The name points to a domain object that has nothing to do with this generic control, which misleads anyone reading or changing the button-placement math. Rename these locals so they describe the view's own edges. Layout behaviour must not change at all.

There are four near-identical blocks, two vertical and two horizontal, each inside a movingRequired path. Each one takes buttonPosition, the view's offset relative to the root, and derives two edges. In the vertical blocks the top is buttonPosition.Y and the bottom adds this.ActualHeight. In the horizontal blocks the left is buttonPosition.X and the right adds this.ActualWidth. From these it computes buttonCenter and asks SlideButtonToporBottomSpaceAvailable or SlideButtonLeftOrRightSpaceAvailable which side the center falls on. It then measures the free space between the relevant edge and the slide-in gap, which sits at half the root size plus or minus half of EllelixChartLengthHeight or EllelixChartLengthWidth. If that space is under 1, the button is hidden.

Every one of these edge variables is named tankElement-something. Nothing here is a tank. The values are built only from this control's own position and actual size, so the name is just a leftover label that suggests the math depends on some external domain element. It doesn't. That is why the code is harder to reason about than it should be, especially next to comments that already talk about an "outermost reference element".

I'll rename them viewTop, viewBottom, viewLeft and viewRight. "view" matches what the values are, the extent of this view in root coordinates. I considered buttonTop-style names, but the sizes come from this.ActualHeight and this.ActualWidth, not from the button, and buttonCenter is already taken for the midpoint. Mixing button-prefixed edges with that midpoint would blur the difference. The duplication across the four blocks does suggest pulling the edge-and-space calculation into one helper. That would change structure and carry more risk than a naming fix needs, so I'm keeping this to a pure rename and leaving the arithmetic exactly as it is.

The rename has to be consistent inside each block: the declaration, the buttonCenter line, and the use in whichever branch of the space calculation reads it. Each variable is declared inside its own if (movingRequired) block or the matching scope in the first method, so the four renames can't collide with each other. I still need to confirm that no field, parameter or other local in those methods is already named viewTop, viewLeft and so on. If one were, C# would either fail to compile or quietly shadow it.

Some things I'm leaving alone on purpose. The trailing comments keep describing these values as the distance between the acf window and the outermost reference element. The horizontal methods also still call their flag topSpaceAvailable even though it means left or right. Both are questionable, but they're outside this specific misnaming, and fixing them belongs in a separate, deliberate pass. No other file should need to change, because these are method locals and nothing outside the methods can refer to them.

Since behaviour must stay identical, tests don't need new assertions so much as confirmation that placement is unchanged. A useful test would set up a root of known height and width and position the view on each side of the midline. It would then check the computed space against the gap edges: above the center, below it, left of it and right of it. It should also cover the case where that space falls under 1, so the button is hidden. Whatever tests exist for this positioning should pass before and after with the same results.